On SQL Server, the index schema read mislabels indexes. Any index whose name matches any table constraint is flagged as a primary key, so a unique constraint counts as one. Every unique index, even a plain one, counts as a unique constraint. Tables with the same name in different schemas also get mixed up. As a result, comparisons report the wrong differences, and generated sync scripts can be wrong.

Today the query sets IS_PRIMARY_KEY to 1 whenever the left join to INFORMATION_SCHEMA.TABLE_CONSTRAINTS matches, that is, whenever c.TABLE_NAME is not null. That join matches on the index name, so a UNIQUE constraint's index is also called a primary key. IS_UNIQUE_CONSTRAINT comes from INDEXPROPERTY 'IsUnique', which is true for any unique index, including the one behind the primary key and ones created with CREATE UNIQUE INDEX that are not constraints. I also see that sysobjects joins to INFORMATION_SCHEMA.TABLES by name only, so two schemas with a table of the same name would cross-match. The join to TABLE_CONSTRAINTS already keys on TABLE_SCHEMA, but it inherits whatever schema row came out of that earlier join.

The constraint row already carries the answer, so I'll derive both flags from c.CONSTRAINT_TYPE: 'PRIMARY KEY' gives 1 for the first flag and 'UNIQUE' gives 1 for the second. A plain unique index then gets 0 for both. I'll also restrict the tables join with USER_NAME(o.[uid]) = t.[TABLE_SCHEMA]. The columns query probably needs the same schema match on its SYSOBJECTS join. Tests should cover a PK, a unique constraint, a plain unique index, and same-named tables in two schemas.